The list pages built on the base list controller are pre-filled on the server with their first page of rows. For a grid that declares no columns, the grid invents one for every column of the query's table. Finding that page also writes the list's condition into the signed-in user's data.

The list's view should carry only its search button and its grid, with the page's script loading the rows through the load-data action. The grid should render exactly the columns it is given, each reading the field it names. Pages should then show their declared headers, not whatever the query returned.

Today `RenderContents` in `TongGrid` checks two things: whether `Columns` is empty and whether `DataSource` is a `DataTable`. If both hold, it builds a `TongColumn` for each `DataColumn` through Linq, naming both header and field after the column. `TongColumn.FieldName` also falls back to `ColumnName` when no field was set. Both fallbacks exist to serve the list controller's `SaveStateToView`. That method calls `GetGridData` and puts the resulting `DataTable` on `Grid.DataSource`. `GetGridData` goes through `FindListPage`, which stores the condition on `UserInfo` under a GUID-named dynamic field before finding the page.

The root need is that rows reach the list through `LoadDataAction`, driven by the page's script. The server-side fill is therefore redundant. It is also the only reason a column-less grid dumps every table column into the markup. I'll drop the binding from `SaveStateToView` so the view shows just the search button and the grid. `LoadDataAction` should call `FindPage` with the search condition directly. `GetGridData` keeps its virtual hook but finds by `WhereCondition`. `FindListPage` and the user-field side effect go away. Once nothing binds a table to a grid without columns, the synthesized-column path in `TongGrid` has no purpose. I'd rather remove it than keep it as a fallback, because leaving it means any future `DataSource` assignment silently exposes every column. That also removes the last use of `System.Linq` in the file.

Making `FieldName` a plain property is where I need care. Any caller that builds a `TongColumn` from a column name alone and relies on the old fallback will now have a null `FieldName`. On the DTO path, `GetProperty` with a null name probably throws rather than rendering empty. The constructors and the callers across the web pages still need a look to confirm every column gets its field set explicitly.

Tests should pin down three things. First, a list page opened through the template pipeline shows its declared headers, as the POS page's `POS编码` header does. Second, a grid with no columns renders an empty header row and no invented cells. Third, a `DataTable` source with declared columns still shows the row values under those columns, and an empty cell where the table lacks the field.